Several namespaces that the tenant documents control depends on are being renamed from the PTM prefix to ALVORIA. These are the entity forms, the report forms, the entity base classes and the DB utilities. The control's own namespace, ZalmeRel.PTMEntityControls, needs to follow. The legal-document report classes it creates for terminating a tenancy, the Housing Act document and the assured agreement also carry the new ALVORIA prefix. Until the control refers to the renamed names, it no longer compiles against the renamed projects. The tenant legal documents must keep generating exactly as before.

Today UCEntityTenantDocuments lives in ZalmeRel.PTMEntityControls. It imports ZalmeRel.PTMEntityForms, ZalmeRel.PTMReports.ReportForms, AlteRix.PTMEntity and AlteRix.PTMUtils.PTMUtilsDB. For document codes "1488", "1492" and "1493" it creates PTMReportTenantLegalDocTerminateTenancy, PTMReportTenantLegalDocHousingAct and PTMReportTenantLegalDocAssuredAgreement. In each case it assigns m_EntityPKColValue as the ReportParameter and calls ProcessReport, returning if the result is null. Those namespaces and report class names are moving to the ALVORIA prefix, so the control must move its own namespace and its references along with them.

The rename is uneven, and I must follow what has actually moved rather than renaming everything blindly. ZalmeRel.PTMReports.ReportClasses stays, and so does the PTMReportBase type the three reports are held in. AlteRix.PTMUtils.PTMUtilsCommon and AlteRix.PTMUtils.PTMUtilsGUI also stay. Sibling controls keep using PTMDBAccess under the new ALVORIAUtilsDB namespace, so type names there are probably not all changing. I'll rename only the three concrete report classes and keep the PTMReportBase declarations. The new report classes presumably still derive from PTMReportBase, which I should confirm. Other controls in the same namespace are moving to ZalmeRel.ALVORIAEntityControls as well, so designer files and anything that fully qualifies this control by its old namespace still need a look.

Behaviour should not change. The switch cases, the parameter and the null check all stay as they are. The check that matters is that the solution builds. Beyond that, a quick test should generate each of the three legal documents for a tenant and confirm that report data comes back and the document opens as before.